The tree views in the analysis result screens still assign their right-click menu from a member named TreeContextMenu. The shared context menu that result activity controls expose is now ResultActivityControlContextMenuStrip, so this view and the other result views have to point their trees at it. Right-clicking any of the process, thread, module, summary or stacks trees should show the same shared menu as every other result view. That keeps copy, locate and similar commands consistent, and the code keeps building against the renamed member.

In this view's setup code, ProcessTree, ThreadTree, ModuleTree, SummaryTree and stacksTree each set their ContextMenuStrip to TreeContextMenu. The shared menu is now reached as ResultActivityControlContextMenuStrip, probably on a common base class or host for the result activity controls. Every place that wires a tree to the menu needs the new name, or it either fails to compile or attaches a stale menu. The event browser, thread, IO, performance contributor, allocation, socket and lock views do the same assignment, so they change in step.

The simplest approach is to swap the referenced member at each assignment and leave everything else alone. I could add a local alias named TreeContextMenu that forwards to the new property. That would hide the rename and make it likely that someone later attaches the wrong menu, so I'd rather reference the shared strip directly. Sorting, highlighting and binding setup stay as they are. ModuleTree keeps its indent settings, and SummaryTree still hooks GetBinding only when host is non-null. I should check that ResultActivityControlContextMenuStrip is already created when this setup code runs. If it were still null at that point, the trees would silently end up with no menu.

Some of the other files touched alongside this one also move to renamed model members. In the socket view that means OperationString, OperationName and IsTransportOperation. In the lock view it means StackSite and Duration. Those need to compile together with this change. For testing, I'd create the view and check that each of the five trees' ContextMenuStrip is the same instance as ResultActivityControlContextMenuStrip and is not null. A right-click smoke test on one tree would confirm the shared menu items show up.